The G3 tester's IO class cannot be used through the shared extension-IO interface to extract register bit fields. The new preamp register classes reach the tester only through that interface. So G3 has to answer field reads there, with the same results as calling it directly.

clsG3IO already declares that it implements PreampBaseNET.iExtIO. Its public GetRegBits(mask, Regval) masks a field and shifts it down to bit 0, for example mask &H0C with Regval &H0B gives 2. A zero mask returns 0 so the shift loop cannot run forever. The method is not tied to the interface, though. One new clsPreampIO variant calls Ext.GetRegBits(mask, GetRegister(addr)) through an iExtIO reference, and the others probably call IntrfExt.GetRegBits the same way. For that call to reach this code, GetRegBits has to sit on the interface, and this class has to bind its method with an Implements clause. Otherwise the class does not satisfy the interface.

I'm keeping the argument order (mask, Regval), because the callers pass the mask first. The file-level import currently points at the interface itself, PreampBaseNET.iExtIO. I'm changing it to the plain PreampBaseNET namespace, since the class already names the interface fully. The interface definition and the other iExtIO implementers still need a look, so that they declare the same signature. A test should call GetRegBits through an iExtIO reference. It should check that mask &H0C with &H0B gives 2 and that a zero mask gives 0.